Measuring wrapped text height in the mobile controls fails now that the templated controls draw through GDI+ into an off-screen paint buffer. It calls into the device's native DrawText and holds the Graphics' device context while doing so, which blocks GDI+ drawing on that Graphics. It also leaks a font handle on every call. Text height should be measured entirely through managed drawing, with the same word-wrapped result.

Right now MeasureStringHeight takes the HDC from the Graphics and selects font.ToHfont() into it. That HFONT is deselected afterwards but never deleted. It then calls coredll's DrawText with DT_CALCRECT | DT_WORDBREAK on a RECT whose right edge is the width, and returns DrawText's result. While the HDC is held, GDI+ refuses any drawing on that Graphics. DrawForeground is moving from SetViewportOrgEx to TranslateTransform for the same reason, and the paint args now hand out a Graphics over a buffer Bitmap. Keeping a native path alive only for measuring makes little sense.

I'll use Graphics.MeasureString(text, font, width), which wraps at the given width, and round its Height up with Math.Ceiling so a fractional line is never cut off. This also drops the leaked HFONT. A null text used to throw from text.Length, and a null font used to measure with the DC's current font. Both cases now go to MeasureString, so callers passing null need a look. A test should check that a long string at a narrow width returns a multiple-line height, never smaller than the single-line height.